The generated ProtoSerializer deserialization code assigns temporaries to themselves (for example `tmp0 = tmp0;`) before storing them on the target object. This does nothing, and it produces self-assignment warnings and noise. Clean it out so the generated readers are tidy and warning-free, with behaviour unchanged.

When the reader decodes field 1, it reads an enum value and switches over the known ResultCode cases. Any other value goes to ThrowEnumException. Next comes a self-assignment of the temporary, and after that the temporary is stored into value.Code. The nested Response read has the same pattern: after EndSubItem, tmp3 is assigned to itself before the null check guards the assignment to value.Response. These self-assignments read and write the same local with no side effects, so they are dead statements. The compiler probably flags them as assignments made to the same variable.

The fix is to delete those statements and nothing else. The other serializer variants carry the same line (Code, val11, _result, ResultCodetmp), so they get the same cleanup to keep them consistent. The last-wins overwrite of Code, the ThrowEnumException path, and the null guard on Response all stay as they are. A round-trip test should confirm that Code and Response still deserialize, that an unknown enum value still throws, and that a null nested result leaves Response untouched.